The lateral movement speed field in the Player script is called SpeedMouse. It actually scales the horizontal steering input, whatever device provides it, so the name misleads anyone tuning or reading the movement code. It should get a name that says it controls steering speed. Gameplay behavior must not change.

In Update, the player moves forward by PlayerSpeed times Time.deltaTime each frame and sideways by Vector3.right times horizontal times SpeedMouse times Time.deltaTime. The position is then clamped against roadLeft and probably a matching right bound. The field SpeedMouse is private, defaults to 2.0f, and has this one use. Nothing ties it to mouse input in particular, since it just multiplies whatever horizontal value was computed. The name points readers toward mouse handling that isn't there, so I'm renaming it to SteerSpeed.

Because the field is private and not serialized, renaming it loses no inspector data and can't break other scripts. The value stays at 2.0f and the Translate expression keeps its form, so movement is unchanged. I'm leaving the other odd names, such as PlayerSpeed and the wheel rotation code, for a separate cleanup. No new test is needed beyond confirming that steering feels the same and the project compiles.